The start-of-day/shift screen (frmInicioDiaTurno) still reads the currency symbol, the data directory and the control-tape file path from the old Net holder. The running-application settings now live in a separate shared class. This screen should take those three values from that class, so its description text, XML report copy and control tape use the same settings as the rest of the point of sale.

Right now frmInicioDiaTurno reads three settings through the old holder. It formats llnDescripcion with the current time and Net.strDivisa. It writes the report dataset as XML to Net.strDirectorioDatos plus the print file name. When the report is in ticket format, it sends the ticket lines to CintaDeControl.EscribeAFichero with Net.strFicheroCintaDeControl. The new Aplicacion class declares Shared fields with these same names, which are strFicheroCintaDeControl, strDirectorioDatos and probably strDivisa. It is loaded from the ini file or KEY=value arguments. If this screen keeps reading Net, it could show a different currency or write into a different folder than screens that already use Aplicacion. It could also hit empty values once Net stops being filled.

The smallest correct fix is to change these three reads to Aplicacion. I am leaving the Parametros references alone, such as Net.Parametros.Navegacion.strAnterior and Parametros.Impresion.InicioDeDia. Those are the parameter tree, not the runtime settings. I should still check whether the bare sFormatoFecha here resolves to the Aplicacion field or an older one. I also need to check that Aplicacion.strDivisa is actually declared, since only part of that class is visible to me. A check should confirm that the XML copy and the control-tape ticket end up in the directory and file set in the ini. It should also confirm that the description shows the configured currency.